In the routine that copies .NET Framework files into the WinPE image, the local variable that holds each copy's source is named `symlink`. Nothing here involves a symbolic link. The variable holds a path relative to the host's Windows folder, a full path to a host file, or a path to a file beside this program. The name misleads anyone reading or changing the copy list into thinking links are being resolved or made. It should be renamed to say what it is, a copy source, with no change to what gets copied or where it goes.

Inside the try block, the method declares two strings, `symlink` and `destinationDir`. It sets them in pairs and passes both by ref to one of three helpers: `N_CopyDirectory`, `N_CopyFilesInDirectory` or `N_CopyFile`. `symlink` carries the source in three forms. For the directory copies it is a bare relative path such as `Assembly\GAC_MSIL` or `Microsoft.NET\Framework\v2.0.50727`. For single files it is `SystemRoot` joined with a path under the Windows folder. For the three dotnetfx20 files it is `My.MyProject.Application.Info.DirectoryPath` joined with a file name. None of these is a link. Why it was called `symlink` is unclear, and I won't guess.

The problem is only the name. A reader who sees `symlink` handed to `N_CopyDirectory` may think the helper follows or creates reparse points, and may go looking for link handling that isn't there. `source` fits every use and reads naturally next to `destinationDir`. I considered `sourcePath` and splitting the variable into a directory-source name and a file-source name. One short name matches the existing one-variable-per-role pattern and keeps the change narrow, so I'll use `source`.

I'm keeping the ref passing, the order of the calls and every string value as they are. The helpers take ref parameters, so the argument has to stay a single assignable local. A rename changes nothing about what the callees get. The `Directory.CreateDirectory` calls that build `v1.0.3705`, `v1.1.4322` and `system32\mui\0409` before their files are copied stay exactly where they are. The comments that explain them stay too, along with the note that Framework's own files are copied without its version subfolders.

The name has to change at the declaration and at every use in the block. Otherwise it won't compile, or worse, a leftover `symlink` in some other scope would quietly mean something else. Because it is a local inside the try, the only other places to check are the catch handlers that follow, starting with the `PathTooLongException` one. If any of them mentions `symlink`, for example in an error message, it can't actually see a try-local, so that still needs a look. Any text about the failing path would probably come from the exception, not this variable. Nothing outside this method can depend on a local's name. The helpers' own parameter names are separate, and renaming them is not part of this.

The behaviour should not change. The same sources go to the same destinations in the same order. A missing file beside the program still ends in the general handler, as the comment says. A path that is too long still reaches the `PathTooLongException` handler.

Since the intent is no behaviour change, a test only needs to confirm that. Against a scratch WinPE folder and a known host layout, the set of files and folders under the destination should match what the code produced before. That means the full GAC and NativeImages trees, only the top-level files of `Microsoft.NET\Framework`, the whole v2.0.50727 tree, the four v1.0.3705 files, the two v1.1.4322 files, the four system32 and mui files, and the three program-folder files in system32. A second case should remove one of the dotnetfx20 files beside the program and check that the run still reaches the general handler.